In this canvas mode, the ink canvases on both page viewers never react to editing-mode changes or mouse-up. Entering the mode only clears those reactions and never sets them up, so anything meant to happen after a stroke or a mode switch silently does nothing. Leaving the mode also turns off hit-testing only on the primary viewer's ink canvas. The secondary viewer's canvas keeps catching clicks meant for whatever is underneath. Both viewers should respond while the mode is active, and both should be fully released when it ends.

On activation, the code clears the selected element on both viewers. It then unhooks InkCanvas_EditingModeChanged and InkCanvas_MouseUp from both viewers' InkCanvas and stops there. The comment says removing an unattached handler is harmless, so this can run on every activation. That holds, but nothing is ever attached afterwards, so neither handler ever fires. On deactivation, the handlers are unhooked again but IsHitTestVisible is set to false only on the primary canvas. The secondary canvas stays hit-testable.

I will keep the existing removal and attach each handler right after removing it, for both viewers and both events. Remove-then-add is idempotent: however many times the mode is activated, each canvas ends up with exactly one subscription. A separate "already subscribed" flag would also work, but it would drift out of step whenever the displayed composite changes underneath it. The detach-before-attach pairing needs no extra state. I will reword the comment so it explains that the removal exists to prevent double subscription. In deactivation, I will add the matching IsHitTestVisible = false for the secondary canvas.

One edge case: the subscriptions belong to whichever composite each viewer shows at activation time. If the page changes while the mode is active, the new canvas probably gets no handlers unless activation runs again, and that path still needs a look. Another: this file dereferences the secondary viewer's DisplayedPageComposite without a null check. The deactivation block checks only the primary viewer before touching the secondary. Other files are adding guards for a secondary viewer with no page, so this file's handling of that case needs checking too.

A test should activate the mode twice and confirm that one mouse-up on each canvas calls InkCanvas_MouseUp exactly once. After deactivation, both canvases should report IsHitTestVisible false, and neither handler should fire.